The combat test world does not cover what happens to a monster after it is killed. A unit hit down to no health gets marked killed, but nothing checks that it is then destroyed and its view released: hitbox disabled, game object deactivated and back in the pool. That end-to-end path needs a test so a regression in unit cleanup gets caught.

The test world in CombatTests builds a hand-picked chain of systems. It includes the projectile view and view-logic systems and then the cleanup systems, but not the step that returns destroyed units' views to the pool. So a unit killed in a test could be flagged and even removed, yet its view would never be released. A test on view teardown would fail for a setup reason, not a game reason. I add DestroyUnitViewControllerSystem after ProjectileViewLogicSystems and before GameCleanupSystems, which is probably where it sits at the end of ViewSystems in the real feature order. Pulling in the whole ViewSystems group would probably drag in unrelated systems that this lean world avoids. That should still be checked.

For the test I set up two players and a monster close to player 0, then run one frame so views exist. I drop the monster's health to 3 and keep a reference to its UnitViewController before anything can be released. I fire "OnWeaponSwing" through the cat's animation event handler and run a frame, expecting isKilled. One more frame starts the death, which ends at once since this model has no death clip, and destroys the unit. The test then checks that the hitbox is disabled, the game object is inactive, and no Monster entities remain. The two-frame timing is the edge case to pin down.